The menu tests stop at picking a tournament and comparing its table. Nothing checks what happens after a tournament match is actually played. After a loss, the player should see a result screen with the right head, runs, balls, winner, loser, margin and a retry option instead of continue. The loss should then enter the saved recent-results record, and the league table and next opponent should move on. Reset should ask for confirmation and start the tournament again. A finished tournament should show each finish state and its winner. This flow is easy to break silently, so it needs end-to-end coverage.

The existing menu test drives the home screen into tournament select and checks that the table rendered there matches what the screen shows. It never plays a match, so nothing exercises the path back from the game into the menu. That path covers the ChallengeEnd result screen, the update to the saved results, the table moving on, the TournamentDetail reset with its confirmation, and the completed-tournament view. I want those covered by driving the host the same way a player would.

First I need a script that plays India's opening tournament match with as little input as possible. Tapping through Home, TSelect and TDetails, then the loading screen, and then facing six balls with an eight-second wait after each and no swipe, should let every ball go by. The result is 0 runs from 6 balls and a loss. I'll keep that script as a public constant, TournamentLoss, so other tests can reuse it. The runs are deterministic, but the margin depends on what the opponent scores. So I'll assert it with a regex, "By \d+ (Runs|Wickets)", rather than a fixed string. The winner should be SouthAfrica and the loser India. A tournament loss should show RetrySet and no ContinueButton.

The saved history matters as well. I'll seed data_13 with 1 through HostRun.PrefsWith. After the loss, I expect that old newest result to move one slot older into data_12, and data_13 to become 0. Reading the prefs file back after the run pins down that shift without depending on how the record is drawn on screen.

For the table, I'll continue from the result screen and look at TDetails. Fixtures 0 and 1, the user's match and fixture 3 should all have been played. Summing the played column should then give 8, since each match counts for both sides. India should have played 1 and lost 1, SouthAfrica should have won 1, and the next opponent should be Pakistan. Then I'll tap reset and check that ResetConfirmation appears. After confirming, the app should land back on TournamentSelect. Playing again should give a table whose played column sums to 4, with SouthAfrica as the next opponent again. That shows reset really clears the saved progress and doesn't only hide it. Screens come back in order from HostRun.Screens for the "Menu" scene, so I'll index them by step.

The finished case is a separate test. I'll seed plTournamentWon8, plTournamentFinishState8 and plTournamentWonTeam8 for each state from 0 to 4. Team 8 is probably India's index and team 9 is presumably Australia. For each state I'll check the UserFinishState text, from "You Finished LEAGUE STAGE With IND" through "You Hold the Title !!", and the WinnerTeamName. I'll also check that BtnReset and KnockOutTable appear and that BtnEnter and NextMatchInfo do not, because a finished tournament must offer only a reset.

This file covers what the screens show. The rules underneath, meaning knockout progression, finish states and the result screen's margin wording for runs versus wickets, belong in the rule-level tests next to ChallengeManager and IPLTournament, where each case can be set up directly. If any of these assertions fail when first run, the menu or result screen code will need fixing alongside the tests, and I still need to look at how the retry and continue sets are chosen for tournament results.